In the import handlers, the warning popup is held in a local called dialog1, while the folder picker beside it is Dialog1. The two names differ only in case, which makes the code easy to misread and to edit wrongly. Other windows are getting descriptive local names as well. The app should behave exactly as it does now.

Both import handlers, import_btn_Click and the one near line 452 that holds the older-version notice, make a MessageBox_Win named dialog1 and show it. Then they call Dialog1.ShowDialog() on the folder browser and test the result against DialogResult.OK. Because dialog1 and Dialog1 differ only by case, it is easy to type one where the other is meant. Calling ShowDialog on the wrong object would still compile, and the popup and picker would get mixed up. I am renaming the message box local to messageBox_Win to match its type. I am keeping Dialog1 for the picker, since it is used further into each handler and renaming it would touch more lines. This matches the wider cleanup replacing names like temp, helpX and help in the other windows.

Only the declaration and the ShowDialog call change in each handler. The message text, titles and order of calls stay as they are. There is no behavior to test beyond a build and a manual check. The note should still appear before the folder browser, and both import paths should still work.